Choosing a source folder that does not exist fails silently. Choosing an existing folder with no matching files shows the alert "There are no file(s) of the selected Source Type." A missing folder should show the same alert and leave the user on the source selection step.

Several smaller faults in the same presenter should also go:
- Picking a second source type can keep the scan mode of the first.
- A reader entry without a factory class stops the rest of the reader list from loading.
- Registry keys and file/folder dialogs are left open after use.

In the source selection flow, `getFileList` returns an `ArrayList`, and the code goes straight to `m_FileList.Count == 0`. For a missing folder the list is probably null, as the existing comment says. In that case the Count check throws, the catch logs the exception, and the user gets no alert. The fix is to treat null exactly like an empty list: same alert, same early return. I am not going to change `getFileList` to return an empty list instead. It may have other callers that rely on null, and the guard at the call site is enough to give the user the right message. A test should choose a path under a fresh folder that does not exist. It should wait for the same alert text and assert that the step is still `SysSrcFileSelectionView`.

The scan mode flags are set only when `SupportedScanMode` is exactly "Quick", "Advance" or "Quick,Advance". Nothing ever clears them. Because the view DTO outlives a single choice, switching from a reader that supports Quick to one that supports only Advance leaves `QuickScan` true. I will set both `QuickScan` and `AdvanceScan` to false just before the string comparisons. A value spaced or ordered differently then still sets neither flag, as before, but no longer inherits the earlier choice. I will update the comment to say that.

The reader list parser already skips a node that lacks name, extensions, dll, version or supported scan modes. It does not check `Reader.FactoryClass`, so reading `.Value` on the missing attribute throws and abandons every reader after that node. Adding the FactoryClass attribute to the same null check makes such a node skip silently, consistent with the other required attributes. The comment warning about the throw goes away.

For the registry reads, `OurKey` and each `NextKey` are opened with `OpenSubKey` and never closed. I will close each key right after its `GetValue`, since the value is copied into a local object before any further use.

These closes are not in finally blocks. If `OpenSubKey` returns null, the `GetValue` call throws before the close. That path already lands in the existing catch handling and is no worse than today. Likewise, the open-file dialog and the folder browser in the path selection get a `Dispose` once their result has been read. This matches the view's destination dialog, which gets the same treatment.

A few related changes go in alongside:
- The Lotus Notes marker file's `Create()` result is closed.
- The CSV writer closes its stream in a finally block and quotes values containing a comma, quote or line break.
- The Manager's `ReadFiles` no longer hangs when given no files, because its event starts signalled.
- The mail item queue becomes synchronized.

Tests should pin down three things:
- A missing folder produces the alert and keeps the selection step.
- A scan of an empty file list returns within a bounded time.
- A CSV value like `Lunch, "today"` with an embedded newline comes back as one quoted field with doubled quotes.

The scan mode reset and the FactoryClass skip would be worth a test too, if a reader XML fixture is easy to build. That still needs a look.